The same small helper, one that runs a parameterised SELECT (values bound to @p0, @p1 …) on its own connection and returns a DataTable, has been copied privately into several places: the signing-request class, ClsProfile, and the login page. Each copy has to be kept identical by hand, and any fix to how queries open connections or bind nulls must be made in every copy. There should be one shared way to run such a query that every page and class calls. Every existing query must keep returning the same rows and columns as it does now.

In the signing-request class, a private static helper named Table builds a DataTable from a SqlConnection on Common.GetConnStr() and a SqlDataAdapter. It adds each value as "@p" + i, with null turned into DBNull.Value, and fills the table. ClsProfile and the login page each hold a helper named Query with the very same body. Nearly every read in this class goes through Table: sign_getalldetails, getlicense, Checkifpswdreqd, Checkifpswdvalid, GetRecp_Order, GetDtFiles, getfilelist, GetUserData, SenderOf, the next-recipient lookup after a signature, and the SHARE_GETTOKENID call that gives each new recipient a SubTokenID.

The duplication itself is the problem. Nothing is broken today, but three hand-kept copies will drift. If one copy later changes its null handling or connection setup, the pages and classes will quietly bind parameters differently. Common already owns the connection string, and it is the place all of these callers reach anyway.

I am adding an internal static Query(sql, params object[] values) to Common. It uses Common's existing Open() and Table(db, sql, values) helpers, which I take to be the routines the rest of Common already runs its own SQL through. I should check that Table there binds @p0, @p1 … the same way, with null mapped to DBNull.Value. The callers' SQL relies on those names and on null becoming DBNull, so any difference there would change results. Making Common.Query a thin wrapper over those helpers means there is one binding routine instead of two. I prefer this over promoting one of the private copies to public, because that would leave Common with two parallel ways of doing the same thing. The comment should say it opens a connection of its own per call. That matches today's behaviour, where each copy disposes its connection, so callers like sign_getalldetails still run three independent reads.

The Execute helper in this class stays as it is. It performs writes, and folding it in is a separate step, so I leave it for now. Here each call to Table becomes Common.Query with the same SQL and arguments, and the private Table goes away. In ClsProfile and the login page the private Query is deleted and each call is qualified as Common.Query. Without that qualification those calls would no longer compile, so they have to change together. A few call sites pass no parameters, such as getlicense, SHARE_GETTOKENID, the SERVERSETTINGS lookups, and getExternalProps running a stored query text. These must still work with an empty values array. The null-to-DBNull behaviour matters for arguments such as a missing subtokenid.

Common also needs using directives for System.Data, which it probably already has. The SqlClient usings in the three callers may become unused where nothing else needs them. The login page still runs its own SqlCommand for the update, so that one stays.

A test should check that Common.Query binds positional parameters and turns a null argument into DBNull, so a null subtokenid matches nothing rather than throwing. It should check that a parameterless call returns the table. It should also check that sign_getalldetails still yields three tables in master, recipients, files order, with recipients sorted by RECP_ORDER. Login with a known user, an external user and an unknown name should behave exactly as before.